The Keynote start path in PokazKeynote is hard to read. It picks the hall display and a different operator display, but along the way it declares a misspelled variable before its value is known, binds pattern variables whose names say nothing or that are never used, and copies one into another afterwards. I want this section cleaned up so it reads plainly, with no change in behaviour or in the MonitorNotFound error.

Right now the code declares `uint opetor` with no value. The guard then binds `zrodla` for the hall display, `s2` for the bounds and `inne` for the other display. After the throw it assigns `opetor = inne`, and that value goes to `_monitor.Ustaw(sala.Value, opetor)`. `s2` is never read, and `zrodla` repeats `sala` under a misleading name. The early declaration only exists to carry the value past the if. But a pattern variable bound in a negated `is not` condition is already definitely assigned after the throwing branch. So I can bind `idOperatora` directly in the guard, drop the temporary and the later assignment, and pass `idOperatora` to `Ustaw`.

For the bounds, only whether they exist matters, so `granice is null` says that more directly than binding an unused name. I'm renaming `zrodla` to `idSali` and using it in the `Ekrany.Inny` call. The guard still throws MonitorNotFound with the same message and data whenever the hall is missing, its bounds are missing, or there is no other display. A test should show that case still throws, and that a valid pair still sends the hall and operator IDs to `Ustaw` unchanged.